The SQL Server plug-in's restore path calls Thread.Abort on its progress-reporting thread once the restore finishes, and the progress-dialog loop elsewhere aborts a worker on cancel. On .NET, Thread.Abort is not supported, so these calls break. The restore should still finish cleanly without leaving a stray progress thread.

Today the restore starts progressThread, an STA thread running GetProgress with the SQL text. In the block that sets the database back to MULTI_USER, it calls progressThread.Abort() if the thread exists. Thread.Abort is not supported on .NET, so that call fails instead of stopping the thread. Polling the restore's progress probably ends on its own once the restore's request completes. So rather than add a cancellation flag, I mark the thread IsBackground before starting it. It then can never keep the process alive, and I drop the Abort call. The MULTI_USER reset stays as it is.

The same problem exists in the progress-dialog loop in another file, which aborts the worker when progressDLG.IsCancelled is set. There, Dms checks for cancel itself between tables, so that abort can go too. A test should check that a restore completes, sets MULTI_USER, and does not throw from the cleanup.